Flicking sideways on the viewfinder is supposed to dim the screen to save energy and to wake it again, but horizontal flicks do nothing today. A flick to the right should dim the screen and a flick to the left should wake it, each with some tolerance around the exact direction, so this energy-saving shortcut works during long timelapse recordings.

ViewFinder_EnableEnergySaving only reacts when e.Direction is Horizontal, but it then compares e.Angle with 90 to dim and 270 to wake. As I read the flick angle, 90 and 270 are probably vertical directions, while a horizontal flick lands near 0/360 or near 180. So the two conditions are likely almost never true together, and the gesture is dead. I'm re-centring the checks on 0 (to the right) for dimming and 180 (to the left) for waking, and updating the summary comment to match, with 350 dimming and 190 waking as examples.

The awkward case is that "near 0" wraps around: 350 is as close to 0 as 10. Comparing Math.Abs(e.Angle) with 35 would miss everything from 325 up, and e.Angle % 360 still leaves 350 as 350. Math.IEEERemainder(e.Angle, 360) maps 350 to -10 and leaves 10 as 10, so one absolute-value check covers both sides. The wake check needs no wrapping because 180 is mid-range, so Math.Abs(e.Angle - 180) stays. Both conditions still depend on IsEnergySavingModeEnabled and still send RecordTurnOffEnergySavingTimer. A test should pin down that 350 and 10 dim when awake, that 190 wakes when dimmed, that the opposite direction does nothing in each state, and that an angle like 100 does nothing.